The lock and unlock job commands are two near-identical copies of the same 3205 request. They differ only in the flag sent, the IsPause value written back, and the status text. Any fix to how the job's server, app or flow IDs are resolved, or to how failures are reported, has to be made twice and can drift. I want one shared implementation so the two actions always behave alike, with the same user-visible messages as now.

Today JobLockCancelCommand fills mSendInfo3205 from the selected job's ancestors. It sends flag "0" and runs MAdapter3205. On failure it shows retmsg in a message box and sets EndText to "解锁任务操作失败:" plus the message. Only on success does it clear IsPause and report "解锁任务操作成功". JobLockCommand repeats all of that through its own GetJobFromMdi path, with flag "1", IsPause = true and "锁定" in place of "解锁". The only real difference is one boolean.

I'll add a protected mLock field, false by default. The unlock command sends mLock ? "1" : "0", assigns IsPause = mLock after success, and builds EndText from "锁定" or "解锁" in both branches. JobLockCommand then derives from JobLockCancelCommand, sets mLock = true and keeps its own BeginText and initial EndText. Its RunWithReport and now-unused usings go away. I prefer this to a shared base with a virtual flag method because the enable/disable pair is getting the same field-based treatment, and the two should stay consistent. The IsPause write still waits for server success, and a failure leaves the job untouched. A test should check that each command sends the right flag and sets IsPause correctly only on success. It should also check that the failure and success texts match the old strings exactly, for both lock and unlock.